At the Alchemy Station, quick-crafting an unlocked potion several times in a row should consume one set of ingredients per click and add each new potion to the stack already held on the cursor. Repeated crafts must not be dropped, replaced or stalled, with no errors.

The existing alchemy tests cover single crafts and refusals such as a part of another tier. Nothing checks repeated crafts. The case that matters is the second and later crafts, when the cursor already holds a potion. There the craft code probably has to merge into the held stack rather than treat the cursor as occupied. I still need to look at how the recipe click handles a non-empty holdingItem, and fix the merge there, rather than making the player put the potion down between crafts.

For the test, I give the player item 60 in slot 1 and nine each of parts 11, 21 and 31 in slots 2 to 4. I unlock the first recipe through "1p0r0", seed Random, open the station and pick up slot 1. Then I click the recipe eight times. After each click, slot 2 must drop to 8 − i, so exactly one part is used per craft. The held quantity must grow each time. Engine.errors must stay empty.